Shutting down or re-activating the garbage-collection thread can fail. Both paths call Resume on the thread without checking whether it is actually suspended, and Resume throws when the thread is running. Shutdown and a repeated Activate should work whatever state the thread is in.

Right now both the termination path and the second-Activate branch call fGarbageThread.Resume() unconditionally. The termination path resumes the thread so that it can see fTerminated before Join waits on it. The Activate path resumes the existing thread instead of starting a new one. Thread.Resume throws ThreadStateException if the thread isn't suspended. The thread is probably running, sleeping or waiting at those moments at least some of the time, so termination could throw before Join ever runs, and a redundant Activate could throw as well.

I'll guard each call by testing the Suspended bit of ThreadState with a bitwise AND. I can't use an equality check because ThreadState is a flags value, and a thread can be Suspended together with WaitSleepJoin or SuspendRequested. A thread that is only in the SuspendRequested state fails my check and won't be resumed. That is a narrow race I accept. A try/catch around Resume is the other option, but it would hide other failures. A test should call terminate and Activate twice on a running thread and expect no exception, and it should check that a suspended thread still gets resumed and joined.